The Skills page layout test runs every window size and device profile through one overloaded measurement helper. Which checks a size gets depends on which arguments are passed, including a bare boolean for the retina case, so it is hard to tell what each size checks. Each size should instead run a clearly named measurement: a details run, a plain page run, share measurements, retina shares, or a per-device run. At 900 × 500, the deepest Efficiency skill tile must also scroll fully into view without being covered by the info panel.

Right now every size in this coroutine except the profile loop ends in a lambda that calls SkillMeasure. It is called with (w, h) for the 1000 × 640, 800 × PileTraceLines and 1760 × 1000 cases and for the plain desktop loop. It gets (w, h, scale == 2f) for the retina loop and (name) for device profiles. The profile loop instead calls SkillsProfile with a label built as w + " x " + h + ", " + skill. So what a size checks is decided by argument shape and a boolean, and the call site does not say it. The 1000 × 640 pass and the 800 pass look the same, yet they probably should not run the same checks.

I want each call site to name its measurement. I'll write small local iterator functions at the end of the coroutine, after the SkillsBadgeChanged handler is removed. As local functions they can use hud, Frames, Check and SaveSized directly without extra parameters. SkillShares(w, h) waits, measures shares under "desktop-WxH", saves a screenshot, then selects lumber-yield-1 and runs SkillsDetailsEverySkill with false. RetinaShares(w, h, scale) keys its results "desktop-retina-WxH@scale", with the scale formatted as 0.#. That way a 1.5 and a 2 pass at the same size do not collide, and the boolean goes away. SkillsOnDevice(device) measures shares first only when the device is SkillsSharesDevice. It then runs the details pass for names starting with "iphone" (ordinal comparison) and the plain page pass for the rest, and always finishes with SkillsDetailsEverySkill(device, true). The fixed sizes call SkillsDetailsAtSize or SkillsAtSize directly with "desktop-WxH" keys.

SkillsProfile now takes w, h, skill and want instead of a preformatted string. It builds its key from the skill's prefix before the first hyphen and then checks that hud.SkillsScaleForTest is within 0.01 of want. The message prints the size, the actual scale and the wanted scale. want must still be read inside each pass and captured by that pass's lambda, as the existing comment says, so each iteration compares against its own Hud.DesktopPageScale.

For the 900-wide requirement I'm adding SkillLargestWords. It records the smallest words, the word and the scale into a dictionary keyed "WxH", and exits early unless the key is "900x500". For that key it saves a screenshot, selects qol-start and finds the "tt-tree" ScrollView and the qol-brush-7 tile. If either is missing it fails with a clear Check and stops rather than throwing. It then scrolls to the far corner using the scrollers' highValue, so ScrollTo has to move the view back. After ScrollTo it waits a few frames and checks four things: the tile's worldBound has positive width, it lies inside the content viewport within one pixel on every edge, it does not overlap the skills-info bound, and the tile is enabledInHierarchy. The failure message includes the tile, viewport and info rects so a failure can be diagnosed from the log alone. If skills-info is missing, info falls back to a default rect. I need to remember that in that case the overlap test is weak.

After this, SkillMeasure probably has no callers left in this coroutine. I need to confirm nothing else uses it before deleting it, along with the older string-label SkillsProfile if it exists separately. I also need to find where SkillLargestWords gets called and where its dictionary lives, because only the "900x500" key triggers the scroll check.

What the test should pin down: each size produces results under a stable, distinct key. The retina passes at different scales stay apart. The shares device gets shares exactly once. iPhones get the details run. The desktop page scale matches the shared value within 0.01. At 900 × 500 the deepest Efficiency tile ends up fully inside the viewport, clear of the info panel, and enabled.